Initialising the data-model interfaces package (DataModelInterfaces.ecore) always fails with a NoClassDefFoundError naming the search model's SearchPackage. Anything that uses view model interfaces therefore breaks at startup. The package should initialise normally and register itself so models using it can load.

Right now the package init in intf.impl touches EcorePackage and ResourcePackage. It then throws a NoClassDefFoundError for dramevel.ndb.studio.search.model.search.SearchPackage instead of loading it. Nothing after that point runs: no contents, no freeze, no registration. The failure is unconditional, so the fix is to stop throwing and finish initialisation. I touch SearchPackage.eINSTANCE.eClass() through a global:: qualified name, because that namespace has a search package of its own. Then I call createPackageContents, initializePackageContents and freeze on intfPackageImpl, put it in EPackage.Registry under its URI, and return it.

Registering only after freeze keeps a half-built package out of the registry. The filter and hierarchy package inits had the same throw and already have the same fix. A test should check that init returns a frozen package, that the registry lookup for the URI gives back that same instance, and that SearchPackage is registered first.